PooledList2 has two gaps when it is still backed by a caller-supplied span. Adding to an empty list over a zero-length span fails, because growth asks for no extra room. Sort quietly leaves the list unsorted. Both operations should simply work in that state.

When the span is full, the add path doubles `setLocal` and passes the result to `EnsureCapacity`. With a zero count that asks for zero, so `_dataSpan` stays empty and the following write fails. The existing comment already says so. I'll set a floor: request `setLocal * 2` when that exceeds 16, otherwise 16. That covers the zero case and avoids several tiny regrowths early on. I should check that `EnsureCapacity` moves existing span contents into the new array, and that `spanLocal` is reread from `_dataSpan` afterwards.

In `Sort`, a null `_dataArray` currently returns early without sorting. I could switch the list onto a pooled array first, but that changes its backing as a side effect. A temporary copy is simpler: take `AsSpan().ToArray()`, run `Array.Sort` with the comparer, and copy the result back into `_dataSpan`. I'm assuming `AsSpan()` covers only the populated count, so the copy should fit. Tests should cover adding the first element to an empty list over a zero-length span, and sorting a span-backed list with a custom comparer.